The data filter panel's presenter subscribes to its view's events but has no way to stop listening. When a panel or view is torn down or replaced, those subscriptions keep the presenter attached, which can leak memory or fire handlers on stale state. Callers need a clean way to detach.

Right now the filter presenter hooks six events on `_view`: `SearchAndFilterSettings_DragDrop`, `DataFilters_Changed`, and the add, check-all, delete and delete-all click events. Nothing ever unhooks them. The view's event fields hold delegates that point back at the presenter. That keeps the presenter alive as long as the view is alive, and any event still raised reaches a presenter that should be gone. The other presenters in this namespace have the same gap: the order panel and the de-identification presenter. So I'm giving each one a matching public detach method, so the panels behave the same way.

The method mirrors the subscriptions one-to-one, with each `-=` pairing its handler. It guards against a null `_view` so that calling it before a view is registered does nothing. Calling it twice is harmless, because removing a delegate that isn't subscribed is a no-op. I still need to check that the handler names exactly match the ones used at registration, and to wire up calls where views get disposed or swapped. A test should confirm that after the detach call, raising each view event no longer reaches the presenter.